Each place that lets an application setting redirect a server address reads the setting its own way, and they disagree: the date-time accuracy check takes an empty DateTimeAccuracyUrl value as the address instead of falling back to the built-in one. Every override should behave the same.

Right now the accuracy check starts from a hard-coded default. It then calls AppSettingsReader.GetValue for DateTimeAccuracyUrl and ignores an InvalidOperationException. A key that exists but is empty therefore replaces the default with an empty string, and GetHttpResponse gets no usable URL. Other readers do the same work differently. UrlEndpoint has a private Setting helper that rejects empty values. The telemetry and update URLs copy their own try/catch. A ServerSettings class and RepServerSetting are probably separate helpers again. This is the cause of the drift.

I'd rather not reuse UrlEndpoint's private helper or one of the product-level classes. One shared reader in Alvovio.Help that every caller uses, given a key and a default, keeps the empty-or-missing rule in one place. That is probably why getServerName can compare against null. All the other readers move to it in the same pass. A test should pin down that a missing key and an empty key both yield the default, and that a real value overrides it.